The bug and cheater reports log in to the mail server with an account and password written directly into each reporter. Deployments need to change the login account as easily as they already change the host and port. Also, the mail client is never disposed after sending.

Right now HackerReporter and LogFileReporter each build a NetworkCredential from the same literal user and password. Host and port already come from Constants.ReportMail, and those are static fields, so a run can point both reports at another server. Apart from the EnableSsl and UseDefaultCredentials flags, the login is the one setting left as a literal, and it is duplicated in two places. I'll add SmtpUser and SmtpPassword as static fields on ReportMail, keeping the current values as defaults. Both reporters will read from there, so behaviour stays the same unless someone changes the fields. I'll also update the class summary to mention the account.

In HackerReporter the SmtpClient is created and Send is called, but the client is never disposed, so its connection stays open. I'll wrap the Send in a using block so the client is disposed even when Send throws. The Debug.Log still runs only after a successful send. LogFileReporter probably has the same missing dispose, and that still needs a look. A test should set the ReportMail user and password fields, then confirm that both reporters pick up the new values.